Some helpers used to identify the machine have names that hide what they do. One is called ParseUnsignedHex but parses no hex, and the registry fallback goes through a method named only bjt. Callers should use clearly named equivalents, and the results must stay exactly the same.

At present, when ReadProductId returns null, MachineIdentity falls back to RegistryHelper.bjt for a local-machine registry value. It then runs the machine code through ArrayHelpers.ParseUnsignedHex. That method takes the CRC32 of each half of the text, puts the first half's result in the high 32 bits and the second half's in the low 32 bits, and returns the combined value. Nothing is parsed, so the name misleads every reader, and bjt says nothing at all.

I will move that body unchanged into TextConvert.TextSupport.GetHashCode and delete the old method instead of keeping an alias, so there is only one name for it. The hashValue and hashKey must not change. The halving with Length / 2 has to stay as it is, because odd-length text puts the extra character in the second half.

All callers must move together: this file, TrialLicenseBase.ParseKey and ArrayHelpers.ParseSignedHex. For the registry fallback I will call Win32.Registry64.ReadKeyLocalMachine. I still need to confirm it reads the same hive, view and value as bjt did.

A test should pin GetHashCode to the old results for fixed strings, including odd-length and empty ones, and check that MachineIdentity produces the same hashKey as before.